The main form's code is hard to follow because many names say the wrong thing. Methods that refresh the port tree, the install package list and the manual list are named as if they dispose something. The static handle to the form still carries an old form name. The property holding the model's PnP entry has a meaningless name. Three install lists have numbered names that do not match the arrays they fill. The network port is picked by a bare index. Names should describe what things do, with no change in behaviour.

The main form builds its screens through three helpers: PortSelect_Dispose, InstSelect_Dispose and Manu_Dispose. None of them disposes anything. Each clears and refills a control from the selected Xmldata entry: the port tree, the install checkboxes, and the manual list. The static accessor is Form1Instance, although the class is Main. The property that reads and writes the selected model's PnP value is called id_Data, and the progress form calls it through Main.Form1Instance.id_Data. Someone new to the code has to read each method body to learn what it really does. That is the need, and the fix is renaming, not changing logic.

I am renaming the three helpers to PortSelect_Update, InstSelect_Update and Manu_Update. I also update every call site and the comments that refer to them, including the one in InitializeComponent and the note about LANSoft ordering. The accessor becomes MainInstance, backed by _mainInstance, and the property becomes PnpInst. The progress form's call has to change to match. Other references to Form1Instance or id_Data elsewhere in the project still need a search. PrinterNameCB_SelectedIndexChanged_1 loses its stray suffix, and the SelectedIndexChanged wiring in InitializeComponent must be renamed with it, or the build breaks.

In the install branch, InstDataArray, InstData1Array and InstData2Array fill InstConfDataFile, InstData and InstDataFile. The numbers tell a reader nothing, and the mismatched names make a swap easy to miss. I am naming each list after the field it becomes. The list of display names becomes InstDataArray, the data paths go into InstDataFileArray, and the config paths go into InstConfDataFileArray. The EX driver must still be inserted at index 0 of all three lists in the same order, because j counts those insertions. I am also folding the temporary getStr/getStr2 pairs into single expressions. The LAN pair still becomes "A/B" with "(LAN)" removed, because Replace runs on the joined string just as it did before.

The network group is matched with PortSt[3]. That compares the parent node text and also adds the " - " suffix on the three LAN checkboxes. I would rather write PortSt[(int)PDLink.WINTCP], so the index says what it means. I need to confirm that the WINTCP member really equals 3 and matches the PortSt order. If it does not, the WinTCP checks would quietly break. The trailing + "" on two of those lines does nothing, and I am dropping it.

Several loops run to PortSt.Length / PortSt.Rank, and one each uses InstSelectSt and ManuSt in the same way. These arrays are all indexed with a single subscript, so Rank is 1 and the division has no effect. Plain Length keeps the same bounds, and Manu_Update still starts at 2. I am also removing locals that are assigned and never read: selecPath, tesp2 and the Process result. The node count check and the registry port enumeration are inlined, and File.Exists and PSInfo.FileName now use ManualPath directly.

Since behaviour should not change, tests should pin down the existing results. Selecting a model on the install screen should still fill the checkboxes before the port tree, and should still clear portName. The network group match should still set WinTCPFlag. An accepted EX driver should still appear first in InstData, InstDataFile and InstConfDataFile, with the three lists staying in step. The LAN pair should still show "A/B". The manual screen should list the same entries from index 2 onward, and a missing manual path should still show ErrorSt[10]. The progress form should still read the same pnpDecision through MainInstance.PnpInst.